After a document is inserted, the pending document list stays populated, so the same documents can be sent again on a later save. When an insert or fetch fails, or the user cancels, the methods can still report stale success or dialog state to callers. The delete path drops the remote client without disconnecting it. Saves, failures and cancellations need to leave the BLL in an accurate, clean state, and remote connections need to be closed properly.

Right now InsertDocument calls remoteClient.InsertDocument, stores the outcome in blSaved and disconnects, but it never clears GST_Document_List. That list probably feeds the next insert, so a successful save can be replayed. I'll clear it only when blSaved is true, so a failed insert keeps its data for a retry. In the cancel branch, where CloseWindow is called, blSaved keeps whatever value it had before, and the catch block does the same. It also leaves dlgResult as it was, so a caller may read a stale Yes or OK. Setting blSaved to false in both places, and dlgResult to DialogResult.None in the catch blocks of the insert and the two fetch methods, lets callers tell a failure apart from a completed action. I'm leaving the duplicated "GetDocumentByDocId" caption in the message text alone.

The delete method sets remoteClient to null instead of disconnecting it, unlike the other paths. Calling Disconnect matches the pattern used elsewhere. An exception thrown before that point would still skip the disconnect, and whether it needs guarding is worth a look. Tests should check that the list is empty after a successful insert and still filled after a failed one. They should also check that blSaved is false and dlgResult is None after an exception, and that blSaved is false after a cancel.